The NTRIP caster's client accounts show up as a plain list, with each account's editor stacked below it. Maintainers want them in a grid instead, one row per account with its editor in that row, to match other setting screens. The add/remove buttons must keep working against the same collection the grid shows.

Right now NtripAccountsList.Init calls SettingsList.Init with an NtripAccountSettingsControlFactory, an NtripAccountWpfWrapper around the client, and the client. It then builds a SettingsButtons bound to SettingsList itself. On any failure it logs and leaves the list without buttons. So SettingsList is both the view and the thing the buttons act on, and it only knows the plain list layout. To show accounts as grid rows, I want the grid behaviour to be its own object, built from the same factory, wrapper and client plus SettingsList as its host. SettingsList then takes it through SetStrategy.

The buttons have to point at that grid object rather than at SettingsList. Otherwise adds and removes would skip the grid, and the grid and its buttons would no longer share one SettingGrid. The grid is built inside the existing try, so a constructor failure still gets logged and leaves the list without buttons. SettingGrid, SetStrategy and SettingsButtons accepting the grid are probably changes in other files that I still need to check. A test should confirm that adding or removing through the buttons shows up as rows in the grid.